The photo viewer pages carry misspelled field names, such as `cancelation` and `_pichStarted`, and confusingly named locals, such as `Right` next to `right`. This makes the code harder to read and search. The identifiers should be spelled correctly and read clearly, with no change in behaviour.

In PicMediaView the page keeps a `CancellationTokenSource` in a field spelled `cancelation`. It creates the source in the constructor and cancels it in `OnNavigatedFrom` before setting `fromMedia` in the application state. PicView has the same field with the same misspelling. It also has a `_pichStarted` flag and a navigation routine where `Right` and `right` differ only by case, which a comment has to explain. None of these names change what the code does, but they invite mistakes, and a search for "cancellation" finds nothing.

I'll rename `cancelation` to `cancellation` in both pages, `_pichStarted` to `_pinchStarted`, and `Right` to `center`, and rewrite the comment to match. The renames must cover every use in each file, because any use I miss is a compile error. They should not touch the cancel-on-navigate logic. There is no new behaviour to test. A build plus a quick check that leaving either page still cancels pending work and sets `fromMedia` is enough.